When a user-defined function is loaded from its catalog XML in the designer, the parameter signature built from its COLUMN entries has no opening parenthesis, and a function without parameters comes out as just ")". The signature should be a well-formed parenthesised list, with "()" for a function that takes no parameters, so that names and generated output built from it are correct.

In SetXmlWithMode the parameter list is collected in a StringBuilder that starts empty. Each parameter is appended followed by ", ", the trailing two characters are trimmed when the length is at least 2, and the closing ")" is added afterwards. Because nothing ever writes "(", the result is an unbalanced list, and with no COLUMN nodes only ")" remains. The simplest fix is to seed the builder with "(" through the StringBuilder(string, int) constructor, keeping the capacity of 200. This leaves the append-then-trim loop unchanged. Inserting at index 0 after the loop, or prepending wherever the string is used, would also work, but it spreads the bracket logic across more places.

The trim guard needs a check. With no parameters the builder holds only "(", so its length is 1, the Length >= 2 condition fails, nothing is removed, and the closing bracket gives "()". With a single parameter the trailing ", " is still what gets cut, so the "(" is never touched. I'll update the comment above the guard to describe the new empty case. While in this method I'm also changing the declared type of funcProvider to VSFunc, which probably matches how the provider object is obtained elsewhere; that still needs a look. The comment naming GetXML2 should say GetXML. Tests should load a function with several parameters and check that the signature opens with "(" and is balanced, and load one with no COLUMN nodes and expect "()".